The auto-marker batch format is looser than intended. Command names are accepted in any letter case, and any line starting with ';' is quietly skipped as a comment. A mistyped or oddly cased command, or a stray ';' line, therefore runs or vanishes instead of being flagged. Batch files should use the exact command names (DeletePrefix, RePlace, ConvertCV and so on) and have no comment syntax. Anything else should count as an unknown command and be reported with its line number, so mistakes in a batch file are caught rather than hidden.

Right now the batch parser treats a line as empty when it is blank or when its first non-space character is ';'. In both cases it adds an AutoMarkerBatch with an empty command and a null argument. When a command runs, `Do` lower-cases it with ToLowerInvariant before the switch, so "removeprefix", "REMOVEPREFIX" and "RemovePrefix" all do the same thing. The class summary describes both behaviours. I want commands matched exactly as written and no comment lines, so anything that isn't a known name fails.

The fix is small. I drop the ';' test from the empty-line check and keep only `line.Trim() == ""`. I remove the ToLowerInvariant call and switch on the exact names: DeletePrefix, DeleteSuffix, RemovePrefix, RemoveSuffix, RePlace, ConvertCV, DeleteUseless, DeleteRepeat. I could have kept the lower-case switch and instead compared against a list of canonical spellings. A plain case-sensitive switch says the same thing more directly, and it leaves the existing `default` path to report anything unrecognised. Blank lines still become placeholder entries, so command index + 1 stays the line number. The `""` case still does nothing. The RePlace comma split and the argument handling are untouched, so trailing spaces in arguments still count.

Edge cases. A line like "; clean" is no longer skipped. It goes through the normal command parsing, probably ends up as an unknown command, and fails when `Do` reaches it, like any other bad name. A wrongly cased name such as "deleterepeat" fails the same way. I need to rewrite the summary comment so it no longer promises case-insensitivity or ';' comments.

Tests need updating. The existing auto-batch test starts auto.ini with a "; clean" line. That line must go, which moves the deliberate "Bogus" command from line 5 to line 4, so the expected message becomes 第4行命令出错!. The test should still pin down that commands before the bad line run and the ones after it don't, through the saved step.vsdxmf contents. A further case could check that a ';' line or a lower-cased command is reported as an error at its own line.